In J2's health-regrowth code near the base camp, the locals are called mH and __mH. The names say nothing about what the values hold, which is the level-adjusted maximum health. That makes the heal-and-cap logic hard to read and hard to check. The locals should get clear, descriptive names, and the behaviour should stay exactly the same.

When the unit is near its base camp, the method computes the level-scaled health cap. It calls Util.CalLevelUp with initHealth, healthRatio, __level and the healthBuff of TeamA or TeamB, chosen by __ifA. The result goes into __mH and is copied into mH. If __health is below mH, it pops the recover icon and adds mH times BaseData.RECOVER_HEALTH_RATIO. It then clamps __health to mH and resets healthControl. Nothing is broken here. The problem is that mH and __mH are cryptic, and the __ prefix looks like the instance fields such as __health and __level.

I'll rename them to maxHealth and levelMaxHealth. That keeps the two-variable shape, so the edit stays a pure rename. I could fold them into one variable and drop the redundant reassignments, but that changes structure and is a separate cleanup. J3 has the same block, so it gets the same names. E2, BaseT1 and BaseT2 need their own misleading names fixed as well. A test should confirm that healing still stops exactly at the CalLevelUp result for both teams.